Some invoice queries still build their SQL text by pasting values straight into the string instead of passing them as parameters. The invoice search appends its row limit directly, and loading related processes, entities, invoice lines and taxes inlines lists of ids. Every value in these queries should travel as a bound parameter, the same way the date, type and text filters already do, so the query-building style is uniform. Results must stay the same: the limit still caps rows, and an empty id list still returns nothing.

Today the search in factura collects its filters into w and their placeholders and values into p, but the row limit breaks that pattern: when limite is set it appends " LIMIT " plus CInt(limite) to the text. The loader that fills related data does the same with ids. It takes the distinct invoice ids, the positive proceso_id values and the positive entidad_id values, and builds "IN (...)" clauses through the private ListaIds helper. That helper joins the ids with commas and returns "0" for an empty list, so that the clause matches no row.

I want all of these to go through parameters. For the limit, I add a "@lim" placeholder and push its name and the CInt value onto p, so the number is bound as an integer and not as a string. For the id lists I use a shared EnIds helper, which other classes such as factura_linea are moving to as well. It takes the ids and a parameter list, appends one placeholder and value per id, and returns the fragment to place after "id". Each query needs its own list: pp for procesos, pe for entidades, and pf for the invoice ids. Lines and taxes filter on the same invoice ids, so I build that fragment once and pass pf.ToArray to both queries. Once nothing calls ListaIds, I delete it instead of keeping two ways of doing the same thing.

The edge case that matters is the empty list. Processes and entities can easily end up empty, because zero ids are filtered out. ListaIds guaranteed that "IN (0)" matched nothing, so I need to check that EnIds still produces a fragment that is valid SQL and also matches no rows for an empty input. I also need to confirm how EnIds names its placeholders, because pf is shared by two statements and its names must not clash with anything else in those statements. Those statements carry no other parameters.

A test should pin down a few things: a search with limite set returns at most that many invoices; a load where no invoice has a proceso or entidad runs without error and leaves those references unset; and loading with conLineas fills the lines and taxes for several invoices at once, in id order, just as before.